In the Bible text editor, if I edit a chapter and then switch to a different translation, the prompt to save my changes appears, but saving writes the edits into the translation I just picked instead of the one I was editing. Edits need to always go into the translation whose chapter was shown and edited, so that switching translations never corrupts another Bible.

When the translation selection changes, the handler calls AskToSaveChanges before it clears the book, chapter and verse lists. If the user agrees, SaveValue runs. SaveValue reads cmbTranslations.SelectedItem to decide which BibleInfo receives the edits. At that moment the combo box already holds the new selection, so the deletions and updates to the old chapter land in the wrong translation. The book and chapter combos still hold their old values because they are cleared only after the prompt, so the translation is the only thing that goes wrong.

I will keep a field that remembers which translation is being edited, and I will set it in the selection handler right after the prompt and the clearing of _deletedVerses. SaveValue will check and use that field instead of the live combo value. I considered caching the previous SelectedItem from the event args, but any other path that prompts during a selection change would have the same problem, so a stored field is more robust. A test should edit a verse, switch translation, accept the save, and check that the original translation changed and the new one did not.